Tag recognition returns text, and fills segment candidates with text, that still carries the handwriting engine's own tag marker characters. Callers look for the configured opening and closing surrounding characters instead, so recognized tags are not found. The returned tag and every candidate should use the configured surrounding characters.

RecognizeTag builds a regular expression from the defined tags and hands the result of RecognizeCustomField straight back. That result, and the candidates left on wholeTextSegment, contain the engine-specific markers VisionObjectsConfiguration.OpenSurroundingUTF16Char and CloseSurroundingUTF16Char. Callers expect Configuration.OpenSurrounding and CloseSurrounding, so anything that reads the tag or looks at alternative candidates misses the markers.

I'll convert in one place inside RecognizeTag with a small helper. It replaces both markers in the returned string, and I'll loop over wholeTextSegment.Candidates and rewrite each candidate's Text, since callers also read candidates. Doing this at the recognizer boundary keeps engine details out of the callers. The tag regex from GetTagRexExp probably still uses the engine markers and must stay that way, so I won't touch it. I still need to check that candidate Text is writable and that a null tag cannot reach the replace call. A test should confirm that neither the returned tag nor any candidate contains the engine markers, and that both have the configured surrounding characters.